When the `buildInValidationBypassMode` or `scaleOverFlowCorrectionActionToUse` appSettings values are malformed, the configuration reader currently rewrites the framework's parse errors into a generic ORMGeneralOperationException. The exact cause (bad format versus overflow) and its original stack are lost. Malformed numeric text should surface as the original framework exception. The wrapped "isn't convertable to Int32" error should be kept only for real cast failures.

Both settings are read with Convert.ToInt32(configValue). A value that is not a defined enum member is then rejected by its own check. Everything is guarded by a catch with an exception filter that matches FormatException or OverflowException and turns either into an ORMGeneralOperationException saying the value "isn't convertable to Int32". That hides which parse failure happened. I want to narrow both handlers to catch InvalidCastException instead, so only a cast failure gets the config-specific wording. With that change, a non-numeric or oversized string passes through as its own FormatException or OverflowException. The comment above the first conversion currently says the catch reports these, so I need to reword it to say that a non-numeric string's FormatException now escapes the catch unchanged.

The defined-member check that rejects numbers like 99 is unaffected. Both blocks must change the same way so the two settings behave consistently. Tests should cover several cases. A non-numeric value should raise FormatException and a too-large value OverflowException, neither wrapped. A valid member should still set BuildInValidationBypassMode and ScaleOverflowCorrectionActionToUse. An undefined number should still be rejected as before.